API keys store their rights as a text field of numbers separated by ';' or ','. Nothing turns that text into permission flags, so permission checks cannot easily use it. New keys created from a permission template (MFA API admin, or an authentication integration) also get no defined set of rights. We want both mappings in one shared place, so every caller reads rights the same way and templates tick a known set.

The extensions class already has HasAny, which treats None as "nothing required" and otherwise tests the granted flags against the required ones. A key's rights come as a string, though, so callers probably parse it themselves, or not at all. I will add a static parser beside HasAny. It splits on both ';' and ',', trims each piece, and ORs every piece that parses as an int into ApiPermissionsEnum. I OR the values instead of collecting a list because HasAny works on a combined flags value. A null string becomes empty and yields None. Blank or non-numeric pieces are skipped, not treated as errors, since stray separators are likely in stored data.

For templates, MfaApiAdmin maps to Everything. Every other template gets the authentication set: Authenticate, GetUserStatus, the OTP channels (plain, SMS, email-only, call-only, push), TransactionProcessing, AuthorizeResponse and SESSION_TOKEN. That default also catches any template added later, which should be checked. Tests should pin down mixed separators, spaces, null input, junk entries, and the exact flag set for each template. Callers that create keys or check rights still need updating to use these helpers.